A guest who signs in again on the same device with a different name gets a new account instead of their old one, because the name affects which account is used. The same device should always reach the same guest account, whatever name is typed later. Also, when logout fails, the player should still land on the login screen.

Right now the guest sign-in passes the device id and the typed name joined by a colon as the custom id to net.LoginAsync. Because the name is part of that id, typing a new name produces a fresh id, and the player loses the account and chips they had. The device id alone already identifies the device, since it is a stored GUID. I'll pass just the device id. The name then only matters when the account is first created, and a later different name leaves the account's name unchanged. The test should sign in as a guest, log out, sign in with a new name, and expect the greeting to show the original name.

Logout has a related problem. It awaits n.LogoutAsync() with nothing around it, so an exception stops ShowLogin from running and the player is stuck. I'll wrap that call in a try/catch, log the exception as a warning, and continue. A second login on the same OkeyNet instance also needs to reconnect again after a close. That is handled by resetting the closing flag inside the login paths.